In LevelManager, the fog-of-run overlay areas use the wrong screen size. The full-screen and square-screen rectangles are built when the component is first created and can pick up wrong Screen.width and Screen.height values. They should match the actual screen dimensions once a level begins.

Right now `fullScreen` and `squareScreen` are set in field initializers. Field initializers run when the MonoBehaviour is constructed, which can happen during deserialization or in the editor. At that point, querying `Screen` is probably unreliable: Unity either complains or returns stale dimensions. So the rectangles can be wrong for the rest of the session. `squareScreen` is worse, because it starts at x = Screen.height and has width Screen.width − Screen.height, so an early bad reading shifts the whole area.

I'll keep both as plain fields and build them in `LevelStart`, alongside `startTime`. That way they reflect the screen when play actually begins. It also means they are rebuilt each time `LevelStart` runs. That is better than `Awake` or `Start`, which run once per component. Whether `LevelRestart` goes through `LevelStart` still needs a check. If anything reads these rects before `LevelStart` is called, it will see zero-sized rectangles, so I'll check the OnGUI paths that use them. `GameOverScreen` has the same initializer problem with `imageSpace`, so I'll move that into its `Start`. A test should check that, after `LevelStart`, both rects match the current `Screen` values.